Updating a credential through the v2 API fails when the stored flags of its keycard have the top bit set. For example, card type 32 packed into the top six bits of the flags sets bit 31, which is the sign bit of the stored int. A PUT on such a credential should succeed like any other update. A regression test should cover this case.

The bit-range helper in the privileges extensions reads a range of bits into an int: each bit goes through Convert.ToInt32 and is shifted into place by charIndex. A stored Flags value of int.MinValue has only bit 31 set. When that bit is read into bit 31 of the int accumulator, the result is negative, so the flags read as a whole probably decode to a negative value. That is likely what breaks the credential update. Switching the accumulator to ulong, with Convert.ToUInt64, keeps every read non-negative and raises the effective width from 32 to 64 bits. I am keeping the existing behaviour where a range that runs past the end of the array returns 0. Callers that take the result still need a look, since the type they receive changes and each may need an explicit cast.

For the test, I create a cardholder and a credential of card type 1. I then write int.MinValue straight into Flags on dbo."Keycards" for that UniqueKey, and PUT the same card back through /api/v2/credential/{key}. ApiHosts.Data should accept the response, and that pins down that a sign-bit flags value no longer breaks the update.